Across the data-access classes, methods that call Dapper (Insert, Get, Execute, Update, GetList) store the result in a throwaway local only to return it on the next line. This adds noise and clutter. It should be cleaned up so each method returns the call's result directly, with no change in behaviour.

In this class, the DeviceResponsible insert runs DisposableConnection.Execute, stores the rows-affected count in result and returns it. GetEntity stores the fetched DeviceResponsibleVO in entity and returns it. Neither local is used for anything else. The same pattern repeats across the sibling repositories for Insert, Get, Update and GetList, sometimes with this., base. or the static DapperExtensions.DapperExtensions.Get form. I am flattening them all to direct returns rather than refactoring into a shared helper, because the calls differ in receiver and arguments and a helper would change more than it tidies.

The main thing to watch is disposal order. Returning from inside the using block still evaluates the call before the connection is disposed, exactly as before. For GetList the enumerable is likewise produced inside the block, and the existing comment there stays valid. The Execute insert keeps its comment about returning rows affected rather than a key. Existing tests for the insert count and the Get results should pass unchanged.